The Talvalix database builders are cluttered with fully qualified type names. WeighingReceiptBuilder spells out the ESales connector's weighing receipt type in its interface list and on its Build return type, while its base class uses the short WeighingReceipt. It should read consistently, with short names throughout and no change in behaviour.

WeighingReceiptBuilder already derives from ResultBuilder<WeighingReceipt> with the short name. Its IResultBuilder declaration and the return type of Build still spell out Gartenia.ESales.ApiConnector.Models.DisposalVerification.WeighingReceipt. Since the base class compiles with the short name, that name presumably already resolves to the same connector type through a using directive, so the long form is only noise. I'll shorten both spots. Nothing about the property mapping in Build changes. It keeps reading "ExtId.ExtId" through GetStringAsInt, "Wgs.WgsNr" through GetString, and the rest as before.

I'm doing the same cleanup in the neighbouring builders. UnitBuilder and ProductBuilder get short Unit and Product types. Product's ResultValidationException and the TalvalixDBException throws in ResultBuilder lose their namespace prefixes, since they sit in Gartenia.VelroNex.Core.Talvalix.Database already. ProductValidator drops the Api. qualifier on IResultValidator.

The one real risk is ambiguity. If another WeighingReceipt, Unit or Product type is visible in these files, the short name could bind to the wrong type or fail to compile. The compiler settles that, so a clean build is the main check. Existing builder tests should keep passing unchanged, because the runtime types and field mappings stay the same.